The image sub-panel's code carries redundant checks and casts: branches already guarded by a type test re-test the same type with a fallback that can never run, and a model lookup is cast again. Clean these up without changing behaviour, for readability.

In the argument handler, the `args is Size` branch declares a local using `(args is Size) ? (Size)args : new Size(0, 0)`. The outer condition has already established that `args` is a `Size`, so the zero-size fallback is unreachable. The same holds for the `Point` branch and its `new Point(0, 0)` fallback. I'll assign `(Size)args` straight to `picImage.ClientSize` and `(Point)args` to `picImage.Location`, dropping the temporaries. Pattern variables such as `args is Size s` would also work, but a direct unbox is the smallest change and keeps the existing if/else shape.

For the data source, `dataSource.Key.GetModel(dataSource.Value) as IModel` is probably a no-op cast, because `GetModel` on `IParametersManagerPort` likely already returns `IModel`. I still need to confirm that declaration. If it returns a wider type, `var` would infer that type, later member access on `dataSourceModel` could stop compiling, and the `as` null-on-mismatch behaviour would be lost. A test should check that resizing and moving still set the picture box's client size and location, and that the model from the data source is still resolved.